The expedition UI test no longer fits how the game ends a won expedition fight. It should leave the fight through the victory screen and confirm that screen shows the 3000 gold reward. It should also clear any popup on the city screen, so later tests start from a clean state.

Right now, after the test asserts that ESaveAttrIndex_YuanZhengLvl has risen to stage + 1 and that ESaveAttrIndex_Tongban has grown by 3000, it leaves the fight by clicking fightui/leave and then fightui/pause/return. It then waits for cityui/name. That exit path belongs to quitting a fight mid-way. After a win, the game probably shows a success panel instead, so that click sequence is no longer the right way out, and the reward the player sees is never checked.

I'll wait for fightSuccessPanel/items/slot/num to read 3000, which pins the displayed reward to the attribute delta already asserted. The failure message uses Player.Program.Screen(), as the other waits do. Then I close the panel with its close button and keep the cityui/name wait. Arriving in the city may open activitypanel, which would block later tests. So I let 30 frames pass and click its close. Whether that panel always appears, and whether a click on a missing panel fails the step, is something I still need to check in GameSession.Do.